When a device's name or comment contains a comma, the properties string written for that device gets extra fields, and ParsePropertiesString then fails to read it back. Devices with such names or comments should still save and reload their properties without breaking.

The properties builder joins five fields with commas: the identifier and group as integer strings, then m_zDeviceTitle, m_zDeviceName and m_zDeviceComment exactly as they are. ParsePropertiesString reads the fields back in that order. The existing comment already says that a comma in the name or comment changes the field count and the text then fails to parse. Name and comment are free user text, so this happens easily. The smallest fix that keeps the format is to write commas in those two fields as semicolons. Escaping or quoting would mean changing the parser too, and any text already saved.

The cost is that the round trip is lossy: a comma comes back as a semicolon, and a semicolon the user typed cannot be told apart from it. I use ?. so a null name or comment still appends nothing, as it does now. The comment needs to say what happens now. Tests should check that a name and a comment containing commas produce five fields and parse back with semicolons in place of the commas, and that null values still work. The title is also written raw, and it probably needs the same look.